The scripted player that runs the game from standard-input commands has two gaps. First, "click" only reaches the first object with a given name, so when several buttons share a name (list entries, for example) the others can't be clicked. Second, it can only tap UI. There is no way to touch an object in the 3D world, such as a tower spot on the battlefield, by its name. I want "click name#n" to pick the n-th object of that name and a "touch <name>" command to touch a world object. Scripted runs need both to play through a level.

Right now "click" resolves its argument with GameObject.Find, which handles paths. If that fails, it falls back to the first object in FindObjectsOfType<Transform> whose name matches. When names repeat, nothing past the first is reachable. I'll let the argument carry a "#n" suffix. When it's there, I split on '#', collect all objects with that exact name in FindObjectsOfType order and take ElementAtOrDefault(n). An out-of-range index gives null, which already prints "nothing to click". Without a '#' the lookup stays exactly as it is, so existing scripts are unaffected. One edge case: a name containing '#' would now be read as an index. A non-numeric suffix would make int.Parse throw, and I accept that for a debug tool.

"tap" works in screen coordinates through UICamera.Tap, which reaches NGUI widgets only. Game code reading Input touches never sees it. For "touch" I find the object with GameObject.Find and project its position through Camera.main.WorldToScreenPoint. I log where it landed and still call UICamera.Tap at that point, so UI on top reacts as it would. Then I feed a Began touch and an Ended touch through EngineHost.SetTouches, stepping a frame after each so scripts polling Input.touches see a full press on separate frames. Afterwards I clear the touches. If the object is missing, the point is Vector2.zero, and I still go through the motions after printing "nothing to touch". That keeps frame counts predictable.

This relies on EngineHost.SetTouches accepting zero or more Touch values; that needs a look. The header comment must document both syntaxes. A test should check that "#1" selects the second duplicate, and that a touch on a known world object reaches a handler reading Began and then Ended.